The result codes returned by the export-file readers are inconsistent and partly misspelled. Names such as FileProperyNotMatch and EstimateInterfaceNotRegisterd carry typos, tkoSystemUnRegistered breaks the casing convention, and a general failure is called Error in some enums and Failure in others. Callers switching on these values have to remember each enum's quirks. Please give the bridge and assignment-history read results, and the estimate and takeoff system request results, one clear and consistent vocabulary for failure, invalid input, duplicates and unregistered interfaces. Keep the existing reading behaviour, and keep the documentation comments in step with the new names.

The readers in this file return enum codes that describe what happened while parsing an export file. The assignment-history reader returns FileProperyNotMatch when the AssignmentExport keyword is missing and Error when any exception is caught. Both bridge readers do more. They set BridgeExist when the parsed Id already exists in the data service and BridgeIdEmpty when the Id does not parse as a Guid. They return FileProperyNotMatch when the BridgeExport keyword is missing, tkoSystemUnRegistered from the license branch or from TkoSystemUnRegisteredException, EstimateInterfaceNotRegisterd from EstimateEngineNotRegisteredException, and Error for any other exception. Next to these, the request loaders use Failure for the same "could not read" situation.

The trouble is naming, not logic. The typos and the lowercase "tko" member make every caller look odd, and Error versus Failure means the same idea is spelled two ways across related enums. I want one shared vocabulary. Fail covers a caught exception. InvalidFile covers a file that is not a usable export. DuplicateExists covers an Id already in the store. TakeoffInterfaceNotRegistered and EstimateInterfaceNotRegistered cover the two registration outcomes, with the spelling fixed and the casing made consistent.

I am deliberately folding BridgeIdEmpty into InvalidFile along with FileProperyNotMatch. An Id that fails to parse as a Guid, including an empty or missing one, means the file cannot be imported as a bridge, just as a missing keyword does. I could keep a separate member for it. That would keep an extra code the readers would still return, when the caller's real question is whether the file is usable. The cost is that callers which currently show a different message for a bad Id than for a wrong file will no longer be able to tell the two apart. I still need to look at those callers and decide whether their messages should merge too. I am also renaming EstimateSystemRequestResult.Failure and TakeoffSystemRequestResult.Failure to Fail so the request loaders match.

The ordering of checks stays as it is. The registration branch still runs only when the code is Success or DuplicateExists. A bridge whose Id did not parse therefore keeps InvalidFile and never reaches that branch, and the comment above it should say so under the new names. Only the first takeoff project's system id is consulted, as before. A missing keyword still returns InvalidFile before any of this, leaving the bridge out value null in ReadBridge and leaving the partially read entries and catalog in the history reader's out values. The catch blocks keep their order, so the two specific exceptions still win over the general one that now returns Fail. The summary on ReadBridge lists the possible codes and needs rewriting to the new names. Since both the bad-Id case and the keyword case now produce InvalidFile, I should phrase that list so it does not read oddly.

The enum declarations have to change wherever they live. Every switch or comparison on the old members across the solution has to follow, including view models and any message lookup keyed on member names. Anything that persists or logs these values by name, or maps them to resource strings, probably needs a look as well. The numeric values may shift when members merge.

Tests should pin the mapping from input condition to code for each reader:
- a missing keyword gives InvalidFile;
- an unparseable or empty Id gives InvalidFile, and the registration branch is not consulted;
- an existing Id gives DuplicateExists;
- an unregistered takeoff system gives TakeoffInterfaceNotRegistered;
- each exception type gives its matching code, with a nonexistent file path giving Fail.